Today the invite-new-users dialog only lets an admin invite people one at a time. There is no way to paste in a whole set of email addresses from there, so inviting many users is slow. Admins want to reach batch inviting straight from this dialog.

The invite view model sets ButtonMode to DialogButtonMode.TwoButtons, with Invite as the primary button and Cancel as the secondary. Its PrimaryCommand stays open (PrimaryAutomaticallyClosesDialog is false) while it does the single invite. The batch dialog, BatchInviteUsersDialog, now has a constructor that takes the project and events, so this dialog can open it. I plan to switch to ThreeButtons and use the optional slot for it. Its text is Resources.BatchInviteUsers and its OptionalCommand comes from ReactiveCommandEx.CreateFromTask(ShowBatchInviteDialog). That way the Invite and Cancel behaviour stays as it is, and I don't need a separate entry point in the user management screen.

The batch dialog opens on top of this one. Once it has closed, this dialog closes with the Optional result, so the caller can tell that path apart from Invite and Cancel. I still need to write ShowBatchInviteDialog and add the BatchInviteUsers resource string. A test should check that the optional command opens the batch dialog, and that this dialog closes as Optional only after that dialog has closed.